A freshly created session's idle state is unusable: processing it or asking it to transition throws NotImplementedException. A session that has just been created needs to sit quietly, report an idle connection status to the UI, and move only into signing in.

Right now SessionIdleState throws from both ProcessAsync and IsValidTransition. Any business-loop tick that processes a new session, or any attempt to start the sign-in from it, blows up. The sibling states, LoggingInState, LoggedInState and DisconnectingState, are getting real bodies with their own ConnectionStatus and a single permitted next state, so the idle state has to follow the same pattern.

Idle has no work of its own. ProcessAsync just returns a completed task rather than calling into SessionLogic. The constructor sets ConnectionStatus to Idle, the same value LoggingInState reports while signed out, so the UI sees nothing change until sign-in succeeds. The only valid transition is to LoggingInState. A jump straight to LoggedInState or DisconnectingState is refused, because a sign-in has to come first.

Tests should check three things: processing the idle state does not throw, its ConnectionStatus is Idle, and only LoggingInState is accepted as a transition.